The scene list control's change handler still switches on the scene-list change-type names ADD and REMOVE. Elsewhere the change-type values now go by ADDED and REMOVED. The control needs to use the current names so it builds again and keeps reacting when scenes are added or removed.

In SceneList_SceneListChanged, when the sender's list is still current, the handler switches on e.Type. For ScenelistChangedMessage.EChangeType.ADD it calls OnSceneAdded with the index and ID. For REMOVE it calls OnSceneRemoved with the ID. Each call goes through Invoke when InvokeRequired, so it runs on the UI thread. The other GUI handlers I'm touching that switch on AbstractChangedMessage.EChangeType now use ADDED, REMOVED and MODIFIED for their change types. This control's old ADD and REMOVE names probably no longer resolve. The fix is only a rename in the two case labels. Dispatch, the Invoke path and the unsubscribe branch stay as they are.

The scene enum may have been renamed on its own or may alias AbstractChangedMessage.EChangeType; that still needs a look. Any other switch on ScenelistChangedMessage types also needs a look. Tests should confirm that an ADDED event reaches OnSceneAdded and a REMOVED event reaches OnSceneRemoved, both from a background thread.